The BattleGuide method that syncs a guide's AP and PV is spelled `correpondanceAP_PV`, which is missing an "s". Because of the misspelling it is hard to search for, and it looks wrong next to the French word it stands for. I want it spelled correctly everywhere. Behaviour must stay exactly the same.

In CombatScene, `correpondanceAP_PV()` gets called on `currentBattleGuide` and on `bg` at several points in the combat flow. One call comes after PV is reset to 100. Two come on either side of the clone_polymorphe check, which spends AP and restores PV. Another comes after AP is reduced by the `VarG.difficultyAtk` cost for `typeCombatSelection`. The method itself lives in BattleGuide and starts with a `doExists()` guard. Its name has a typo, and the cleanest fix is to rename it to `correspondanceAP_PV`. Keeping the old name as a forwarding alias would leave two spellings around, and a C# method rename gets checked by the compiler anyway.

So I rename the declaration in BattleGuide and update every call site in CombatScene. Other files probably call it too, so I need to search the whole project for the old spelling. If anything invokes it by string, such as SendMessage or an Invoke, the compiler won't catch it, so that needs a look as well. No logic changes here. The test is that the project compiles with no remaining reference to the old name, and that AP/PV values after attacks and polymorphage are the same as before.